The inventory/store job integration tests cover storage, buying and selling, but not the ship-fitting flows that go through the same server. Nothing checks, end to end, that a player can install a module from storage onto their ship, load it with rockets from cargo, see the magazine become ready after reloading, uninstall it back to storage, and pay to repair worn ship parts at a station that offers repair. These flows touch ship visuals, persisted player state, cargo counts and credits, so a regression could go unnoticed. I want one test that walks through all of them with a real client.

The test class already has the plumbing I need: ConnectAsync returns a client, the account id and a first packet carrying the default storage id and the active ship's cargo storage id. AddStackAsync seeds items, UnitsAsync counts them, and the fixture exposes the database plus constants such as Home, Credits and, from the server fixture, Launcher and Rocket definitions. The existing tests assert storage and credit changes after store actions. So the new test can stay in the same style: drive everything through network messages, then check storage and the database directly. It should not call services in-process.

The flow I want pinned down is a chain, so one test makes sense rather than four: each step depends on the state the previous one leaves. I seed one launcher in home storage and ten rockets in cargo. I request inventory and wait until rockets appear, so I know the seeding is visible to the session. Then I send ConsumeItem for the launcher with the home storage as source. The observable effect should be an UpdateShipVisualsPacket whose DNA, decoded with ShipVisualDNA.DecodeModules, contains a module whose prefab is "Test Launcher". I also check that the launcher left storage and that the PlayerStates row's ShipVisualDNA mentions it, so the install is persisted and not only broadcast.

Loading ammo uses the module key "Test Launcher|0". I expect a RocketMagazinesState with one magazine: four rounds of the rocket definition and a non-zero reload end. Cargo should then hold six rockets, so four were taken. The reload is one second for the test launcher. I wait a bit longer, then explicitly send RequestRocketMagazines. I filter for a state whose reload end is zero, so a stale packet still in flight can't satisfy the wait. A fixed delay is not elegant. But the server computes readiness from wall-clock time, and a margin of half a second should keep it stable without adding a clock abstraction just for this.

Uninstall goes through UninstallModulePacket with the prefab name, the same target position and Home as service provider. Success means a visuals update without the launcher and the launcher back in home storage, count one.

Repair needs setup the fixture probably doesn't provide: the Home provider must advertise a Repair service, and there must be wear to repair. I edit ServicesJson on that provider row and insert two ShipPartWear rows for slot 1, hull at 90 minutes and engine at 30. Together that is two hours of wear, and I expect a charge of 4 Cr. That figure assumes per-part rounding that still needs a check against the pricing code. The response must report success, surfacing Error in the assertion message if not. Home credits should end at 96, which assumes this account starts with 100 there; I should confirm that against the fixture's seeding. The wear rows for the account should all be gone afterwards.

An edge I'm deliberately relying on: WaitForAsync with predicates, so earlier packets of the same type don't satisfy later waits. Since I mutate the Home provider's services, I should double-check that other tests in the class don't depend on Home lacking Repair. If they do, I should restore the value or confine the change. No production code needs to change for this; it is coverage only.